Jewels picked up during a run can vanish. The crystal display counts the jewel total up over about two to three seconds, and the jewels only reach the saved total once that count finishes. If the player leaves mid-count, for example by choosing "try again" on the death screen, those jewels are never stored. Reported jewels should always reach the saved total, however the animation ends, and the text should still count up as before.

Today, when jewels are reported, the display works out a lerp time from CurveMultiplier and MaxDuration and starts the TextCount coroutine. That coroutine shows PlayerData.GetJewelCount() + current, waits Delay, and lerps current from 0 to the gain. Only after the loop does it call PlayerData.AddToJewelCount(to). A coroutine stops when its object is disabled or destroyed, and a scene change does that. So leaving mid-count skips the save call and the jewels are lost. The comment in that spot even admits it.

The fix is to bank the gain right when it is reported, before the coroutine starts, so saving no longer depends on the animation. The display then has to count up from the total before the gain. The text becomes GetJewelCount() - to + current, which starts at the old total and ends at the new one. The final assignment of GetJewelCount() stays as it is. I could instead save in OnDisable or OnDestroy, but that means tracking unsaved jewels and still relies on lifecycle order around scene loads. Saving up front is simpler and can't drop anything.

A negative gain still skips the loop. Its change is now already applied, so after the delay the text drops straight to the new total, and the comment needs updating. The class summary should describe the new order. A test should start with a stored total, report two jewels, die, and choose try again before the count ends. After the Gameplay scene loads, the saved total should include both jewels.